Rapidly switching albums can crash or misbehave. Album photo population and thumbnail requests run in background tasks, and starting a new album can dispose a cancellation source while the old task is still reading its token. Old and new tasks can also clear each other's state. Switching albums quickly should cancel the previous work cleanly, without ObjectDisposedException and without the next album's cancellation being lost.

Right now `CancelAlbumUiPopulation` cancels `_albumUiPopulationCts`, disposes it and nulls the field, all from the caller's thread. The background task started in `PopulateCurrentAlbumPhotos` still holds that source and reads its token, so it can hit a disposed source. The task's `finally` also does a non-atomic check with `ReferenceEquals` and then disposes the field, which races with the cancel path and with a newly assigned source. `CancelActiveAlbumThumbnailRequests` only cancels and never clears the field. The thumbnail task's `finally` has the same check-then-dispose race on `_activeAlbumThumbnailRequestCts`.

I want each source to have exactly one owner at a time. The cancel methods atomically swap the field to null with `Interlocked.Exchange` and only call `Cancel`, never `Dispose`. Each task's `finally` uses `Interlocked.CompareExchange` to clear the field only if it still holds that task's own source, and disposes it only in that case. If the source was already swapped out by a cancel, the task leaves it undisposed. That costs little and is better than a dispose while a token is in use. A cheaper-looking fix, such as just dropping the `Dispose` in cancel, would leave the non-atomic `finally` able to clobber a newer source. Callers that assign new sources probably need to check that they cancel first. A test should switch albums rapidly and assert there is no ObjectDisposedException, and that the newest source survives an older task finishing.